The M-Files page's button setup no longer matches the shared button user control. Every button is initialised with an integer cast of a nested button-type value (Standard, FullWidth or HalfWidth). Other pages pass their own casts of differently named enums. The control now wants one typed button kind instead of a loose number, and this page must follow that so it builds and behaves like the rest. The Exit, Filter, Check/Uncheck All and Print/Unprint All buttons should stay enabled and keep their labels.

In the first-load branch the page calls InitButton six times. Each call passes a resource key, an empty string, an int cast of WebUserControls.wucButton.ButtonType, and eState.Enable. Exit uses Standard, Filter uses FullWidth, and the four check/print toggles use HalfWidth. Sibling pages use the same parameter with (byte)wucButton.eButtonType.Advanced/Main or (byte)wucButton.eWidth.Normal/Wider. The numeric parameter has clearly collected several unrelated enums. They are being folded into the single wucButton.eType, so the cast forms here stop lining up with the control.

I'm passing WebUserControls.wucButton.eType.Normal directly, with no cast, for all six buttons. That matches how the other pages are being converted. I'm not trying to map FullWidth and HalfWidth onto some matching member. The other pages collapse Main, Advanced and Wider to Normal too, and I don't want this page to be the odd one out. The cost is that Filter and the half-width toggles lose their special sizing through this argument. If the layout depends on that, the markup or CSS for this page probably needs a look afterwards.

Labels, the empty second argument and eState.Enable stay as they are. The later !PageOptionAccess.CanEdit branch is untouched. Any other caller of InitButton still passing a cast number will have to move to eType as well, so the whole solution should build cleanly. A check should confirm the page loads with all six buttons enabled and correctly labelled. It should also confirm that read-only users still get whatever that CanEdit branch sets up.